The sound toggle handler in ButtonActions stores the music label in a local called `_target1`, which says nothing about what it holds. The name should say it is the music text label, so the toggle reads clearly. The toggle's behaviour should not change.

Today the toggle reads the "SoundValue" preference. When it is 1, it sets the preference to 0, mutes `AudioListener.volume`, and writes "Music Off" into the Text component found on the "MusicText" object. Otherwise it sets the preference to 1, restores volume to 1.0f, and writes "Music On". Both branches fetch that component into a local named `_target1`, a placeholder-style name that hides what the variable is. This is a readability cleanup in the same spirit as the vague names being tidied in other scripts.

I rename the local to `_musicText` in both branches. Each branch declares its own local, so there is no scope clash, and nothing outside this method can reference it. I keep the separate lookups per branch rather than hoisting a single lookup above the if. That would change structure for no gain in a rename-only change.

Behaviour has to stay identical: the preference values, volume levels, object name and label strings are all untouched. A test should toggle twice and check that both the preference and the label text alternate as before.